When the MO_Using report is generated, copying the template to the working file can fail, for example when MO_Using_p.xls is still open from an earlier run. Today that leaves an unhandled error. The user should get a clear message and the report should stop cleanly rather than crash or open a stale file.

Right now the report path calls File.Copy to overwrite MO_Using_p.xls with the MO_Using.xls template, then opens the working copy in msExcel. File.Copy throws if the destination is locked, for instance because the file is still open in Excel, or if the template is missing. Nothing here catches that, so the exception escapes the report handler. I'll switch to Naga_OfficeLib1.Naga_File().CopyFile, which appears to return a bool. If it returns false, I'll show "สำเนาแฟ้มไม่ได้" ("could not copy the file") with this as the owner and return before msExcel1.Open runs. I still need to check in that library what the two trailing true arguments mean. I'm assuming one is overwrite, matching the old call, and the other probably relates to file attributes or prompting.

A try/catch around File.Copy would also work. Using the shared helper is more likely to match how the rest of the project copies files. It also keeps the overwrite behaviour, so the template is still never written to. One thing to watch: msExcel1 is constructed before the copy, so the early return has to leave no Excel instance running. I'll look at what the msExcel constructor starts. To test, lock MO_Using_p.xls and confirm the message appears and no workbook opens. Then confirm that a normal run still produces the report with the rows inserted.